The client repository no longer compiles against its shared repository contract, which now expects every repository to offer a remove operation and a full-list operation. Clients should not support either of these, and trying to use them should fail clearly. There is also a validation query for existing fiscal-data links that hardcodes its table name when it should use the shared table constant like its sibling queries.

The shared repository contract is probably being widened so that every repository exposes entityRemove(long id, TipoConexion) and entityList(). The new segment repository implements both in a real way, as a soft delete that sets estatus to 0 and an unfiltered list. For clients, though, removing or listing everything through the generic path is not something we want. Clients are soft-managed through their own update statement, which carries estatus, and listing goes through the richer query that joins persona and segment. So in the client repository I'll add both members and have them throw NotSupportedException, the same way I'm treating the vale repository. That keeps the contract satisfied without inventing behaviour nobody asked for. The contract changes themselves and any callers still need checking.

While I'm in here, selectValidacionRelacionExistente passes Tablas.DATOS_FISCALES to String.Format but writes the table name literally as "datosfiscales". The argument is ignored, and the query would drift if the constant ever changed. I'll use {0} like the neighbouring statements do. A test should confirm that both new members throw NotSupportedException, and that the validation query resolves to the constant's table.